Reading McAfee protection status through the OEM SDK is unreliable. The SDK's exports return standard 32-bit HRESULTs, but our interop treats them as 64-bit values, so the high half of the result is whatever the native side left in the register. A call that succeeded can look like a failure, and the logged codes are hard to read. We want each export's result read at its real width, so that a zero return counts as success on both 32- and 64-bit hosts, S_FALSE still counts as failure, and logged codes show the true HRESULT.

The McAfee reader loads the SDK, resolves three exports with GetProcAddress, and calls them through StdCall delegates: PfnRegisterAppWithMcAfeeOemKit, PfnInitSecurityFramework and PfnGetMcAfeeProtectionStatusEx. All three are declared to return C# long, and the results are compared against HresultSOk, which is also a long zero. Only the status call's HRESULT decides success. The register and init results are only logged as "continuing". The comment above the constant even says the exports return HRESULTs as long, which is the source of the problem. A C# long is 64 bits. The native HRESULT is a 32-bit value. With a 64-bit return type, the marshaler reads a full 64-bit value, and only the low 32 bits come from the HRESULT. On x86 the upper half comes from EDX. On x64 it comes from the upper half of RAX, which the callee is not required to clear. So a real S_OK can compare as non-zero, and the status tags get dropped for no reason.

The fix I want is to declare the delegates, the local result variables and the constant as int, and to correct the doc comment so it says the exports return 32-bit HRESULTs. The code suggests another option: keep long and truncate or mask the value before comparing. I reject it because the delegate would still describe the native signature wrongly, and every future caller would need the same mask. uint would also read the right width. I prefer int because HRESULT is signed by convention and failure codes have the high bit set.

Some edge cases need attention. S_FALSE, which is 1, must still count as failure, and the strict comparison against zero keeps that. The hex log lines use :X. With an int, a negative failure code formats as eight hex digits, such as an E_ or 0x8 code, rather than a sign-extended or garbage-padded 64-bit value, so the logs become readable. The out BSTR handling and the freeing of both strings stay as they are.

The other callers of these delegates probably need a quick check for any remaining long assumptions. For tests, I would use reflection to pin down that each delegate's Invoke returns Int32. If the environment allows it, I would also run the status read on both 32- and 64-bit hosts and confirm that a zero return reaches the tag-parsing path, while a return of 1 is treated as failure and logged.